The speech synthesis helper creates a brand-new HttpClient every time it fetches a token or synthesizes text, as the translation helper also does. Repeated calls pile up clients and connections. Each should reuse one client for the life of the program.

Right now getCompose assigns a fresh HttpClient to the static client field on every call. It then calls getToken, which does the same again whenever BaiduAudioRecognize.myToken is empty. So a single synthesis request with no cached token builds two clients, and each later request builds at least one more. The old instances are never disposed and keep their connections. The translation helper's getTransResult has the same habit, so I am fixing both the same way.

The smallest fix is to keep the existing static field and create the client only when it is still null, using client ?? new HttpClient(). That way the first call creates it and every later call reuses it. I am not disposing the client after each call, because that would throw away the connection reuse I want. I am also not adding a static initializer, since lazy creation fits the current shape of the code. getToken and getCompose share one field, so whichever runs first creates the client and the other reuses it.

One caveat: two callers racing on the first use could each build a client. That is harmless here. A test should call getCompose twice and check that the same client instance is used both times.